When the login result carries a "cancelled" field set to false, the login screen stays on the loading text and nothing else happens. That result is a successful login and should go on to the name request like any other non-cancelled result, so the user is not left stuck.

In HandleLoginResponse, an empty result is treated as a failure and shows the popup again. For a non-empty result, the branch is chosen only by whether the JSON has a "cancelled" field. If the field is present, the code enters that branch, and the failure handling inside runs only when the value is true. So a field that is false falls through that branch and does nothing: no popup, no further request, and the loading text stays up. Only results without the field reach the path that extracts the data and starts the name request.

The smallest fix is to enter the cancelled branch only when the field exists and its value is true. A false value then takes the same path as a result with no field. The inner check on the value becomes redundant. I leave it in place to keep the change small, though the nesting could be flattened later. The summary comment above the method also needs updating to describe the new behaviour.

A test should cover four cases: "cancelled" false starts the name request, "cancelled" true shows the popup again, an empty result still fails, and a result without the field still proceeds.